When a sub-item's code or quantity is changed and the component has no row for its base UOM, the column-changed handler fails because it reads Cost from a missing row. Editing should carry on instead, keeping the existing Cost and still refreshing the up-to-date cost.

The handler fires when SubItemCode or Qty changes. It runs a query joining ItemUOM to Item on the base UOM to fetch the component's Cost. It then writes that into e.Row["Cost"] and computes UTDCost from myStockHelper.GetUpToDateUnitCost times ruom. The existing comment says that with no base UOM row "the returned row is used as it stands", but the lookup probably returns null when nothing matches. Indexing itemRow["Cost"] then throws inside a ColumnChanged event, and that breaks the user's edit. I still need to check what the lookup returns on no match.

The smallest fix is to guard only the Cost assignment with a null check on itemRow. The UTDCost line does not depend on itemRow, so it should still run. I'll also correct the comment to say Cost is left as it stands. I prefer this to returning early, because that would also skip UTDCost. The comment about re-entry from writing Cost and UTDCost still holds. A test should set a SubItemCode with no base UOM row and check three things: no exception, Cost unchanged, UTDCost recalculated. It should also check that a component with a base UOM row still gets its Cost copied.